When the SMS settings are read again, for example after the SIM is unlocked, the maximum number of concatenated parts can change even though nothing about it changed. If this happens while a new SMS is being written, its length limit shifts. The setting should stay stable across re-reads.

GetSavedConfigTabSettings turns the saved dictionary into an SMSConfigObject via ToObj. It then reads MaxConcatenated, UseCustomDataPath and SmsDataPath from that object. Because ToObj assigns those three members while building the object, they are probably set somewhere with side effects, so I want ToObj to stop setting them. GetSavedConfigTabSettings will read them straight from the saved values instead, keeping the existing clamp to the range 1 to 10.

There is a second path that resets MaxConcatenated during sync. The customized-SIM check tests simIMSI.StartsWith against only checkOpName. A SIM matching another entry in opNames therefore falls through to ResetLongSmsSupport. I will accept a match on any trimmed entry in opNames. The test should record MaxConcatenated, set NewSMS text, call SyncNoteBookWithModule, assert the value is unchanged, and then clear the new SMS so later tests start clean.